The packet-parsing code across the AlmeLix property and response classes is padded with throwaway locals, unused results and unclear names such as len, len2, b1 and b2. It also compares headers against a bare 31 and packet size against a bare 4. This makes the byte layouts hard to read and check. The parsing should read clearly, with no change in behaviour.

In this property class, reading the property ID from a NACK's data goes through a temporary ushort and then a local PropertyIdentifier before returning. Initialize stores the result of base.Initialize in a variable that is never read, and it copies PayloadSize into a local used only once. I'll cast MakeWord's result directly and drop those locals. I'll keep the base.Initialize call, since it sets base state even though its result is ignored. The existing comment already says a null packet throws on the next line. That stays true, because packet.PayloadSize is still dereferenced right away, so I'm not adding a guard here.

The same cleanup runs through the responses. The header checks compare against (byte)CommandIdentifier.NACK instead of 31. The ACK check compares against AlmeLixPacket.MIN_PACKET_SIZE instead of 4, and its bytes get names that match their roles: header, sizeHigh, sizeLow, checksum. READ_BLOCK's dataLen becomes tagIdLen. Before I rely on NACK and MIN_PACKET_SIZE, I still need to confirm they equal 31 and 4. Tests should pin down that a short payload still returns false, that the property word still comes from data index 4, and that NACK and ACK detection are unchanged.